The bonus display code in BonusHandler builds each label through a reused temporary string that is reassigned between the count and the score. This is noisy and easy to misread. Across the codebase there are similar leftovers: redundant casts, needless locals, self-aliases. These should be cleaned up so the code reads directly, with no change in what players see or hear.

When the bonus tipo is "simple", the handler plays sonidoBonusSimple and sets two TextMesh labels. cantidadBonus gets "X" plus CANTIDAD_BONUS_SIMPLE, and cantidadPuntaje gets "+" plus puntajeBonusSimple. Any other tipo takes the mega path with the matching values. Both branches build the text in a local `cantidad`, assign it to one label, then overwrite the same local for the second label. That reuse is the only smell. I'll assign each concatenation straight to its TextMesh's text. Each branch keeps the same text, the same target and the same order, and the sound still plays first.

I'm deliberately not merging the two branches into one parameterized call. The structure and the comment about non-"simple" tipos stay as they are, so the edit remains mechanical. The same tidy-up applies in the other classes. That means dropping casts where GetComponent<T> already returns T, dropping a `cc = this` alias, inlining a constant sponsor string, calling destruir directly on ControladorTeclado.instancia, and passing BannerStore to Util.animacion without `.gameObject`. That last one only works if BannerStore is already a GameObject or Util.animacion accepts its type, so it needs a check. No test is needed beyond confirming that both bonus labels show the same strings as before.